Disabling a level object does not count as it leaving its state. An object that is switched off while "built" is still treated as built, so a trigger waiting for objects to leave a state never hears from it. Separately, a task-available dialog depends on the test making a task manager itself, and a field enabled after the level starts is probably not picked up. The wanted behaviour is that a disabled object is in none of the states, that a level brings its own task manager, and that an object enabled later still offers its tasks.

In LevelObjectStateTrigger, the exit path runs only when an object waiting for exit no longer fits the conditions according to Trigger.EventFitsConditions. A Disabled event still carries the object's old state name. So a house that is "built" and then switched off still fits "built", and it never counts as leaving. In the TaskManager, OnLevelObjectEvent returns early for anything that is not StateChanged. An object that becomes enabled after the manager has started therefore never joins the set of objects whose tasks it considers. GameLevel's Start only sets Started, so a scene gets a task manager only if something else creates one.

My fix in the trigger is to work out a single fits value. It is false for any Disabled event and otherwise comes from EventFitsConditions, and both the exit check and the plain match check use it. I prefer this to clearing the state name on disable. Other code and tests read CurrentStateName after an object is switched off, and the comment will say the object is in none of the states whatever name it still holds. In the TaskManager I also let Enabled events through. In GameLevel.Start I touch TaskManager.Instance so that a level always has one.

The tests need to follow. In the state-exit test, leftBuilt gets "_neededCount" 2, and after the second house is disabled I assert that conditions[0] is complete as well as conditions[1]. So two houses turned off while built count as two exits. In the count test, I disable objects[0] after it has been built and assert that CurrentCount is still 1 and the level is not complete. Disabling an object that has already counted must not push the count past that point. The task-available test no longer calls Scene.Make for the TaskManager. I reorder it so the resource is added and the dialog is checked as incomplete before the field is enabled, with a frame run first. Enabling the field plus one frame should then complete the dialog, which proves the manager sees objects enabled after it starts.

In the cart test, once the rock is gone, I set carts[0] back to "stuck" and run a frame. I expect it to return to "free", so the cart still re-evaluates after the obstacle is disabled. I still need to check which component drives that transition, to be sure a disabled obstacle is not treated as present.

Edge cases: an object disabled while not waiting for exit must not count at all, and the early return on !fits covers that. An object disabled twice must count once, because the first exit removes it from _levelObjectsWaitingForExit. Re-enabling an object in a matching state should put it back into the waiting set.